In `ExecuteIndependendSingleSQLInsert`, the local that holds the result is called just `o`. That name says nothing about what it holds, which is the row id of the new insert. A reader has to trace the query to learn this. The variable should have a name that states its meaning, so the method reads clearly. Behaviour must stay exactly the same.

The method opens its own `SQLiteConnection` on `connectionString`. It appends "; SELECT LAST_INSERT_ROWID();" to the insert query so the id comes back over the same connection. It runs the query with `ExecuteScalar`, turns the result into a string, closes the connection and returns that string. All of this is fine. The only trouble is that the holder of the result is named `o`, which hides that it carries the last inserted row id. I will rename it to `lastRowID` at its declaration, its assignment and the return.

This is a pure rename of a local, so no callers or other code need to change. I am not touching the method's own misspelled name or the `ToString` call on a possibly null scalar, because either would go beyond a readability fix. There is no behaviour to test anew. Any existing test of an insert returning its row id should still pass unchanged.